Calling AppendTxt on a TextBox or RichTextBox from a worker thread only avoids an exception by turning off the cross-thread check for every control in the process. The text is then written from the wrong thread. Appending from any thread should be legitimate. The update should run on the control's own UI thread, and the process-wide check should stay on.

Right now AppendTxt sets Control.CheckForIllegalCrossThreadCalls to false and then calls AppendText straight from whatever thread it is on. That hides the symptom, but it touches the control off its UI thread and quietly disables the safety check for every other control in the process. The doc comment even admits this is the only way it "works". The fix is to check InvokeRequired. If it is true, I marshal the append onto the control's thread with Invoke and a MethodInvoker, then return. Otherwise I append directly. I pick Invoke over BeginInvoke so a caller that appends "one" and then "two" gets them in order, and the method returns only once the text is actually there.

Because Invoke blocks, the existing test that does worker.Join() on the UI thread would deadlock. The test has to pump messages with Application.DoEvents while it waits. It should also record the thread on which TextChanged fires and assert that it is the test's own thread, plus check that the final text is "one\r\ntwo\r\n".